When I open a listed monthly task that runs on certain weekdays of certain weeks (say, Monday of the second week) and save it again, it no longer stays a weekday task. Editing and re-saving should keep the task's schedule type unchanged.

When `ItemViewModel` is built from an existing entry whose trigger is a `MonthlyDowTaskTrigger`, it copies the months, the week of the month and the days of the week into `MonthsOfTheYear`, `WeekOfTheMonth` and `DaysOfWeekForMonth`. It never touches `MonthlyOnDays`, though. That flag probably keeps its default, the on-days mode, so the dialog shows the wrong mode. `GetEntry()` then probably builds a monthly-by-date trigger on save, and the weekday schedule is silently lost. The fix is to set `MonthlyOnDays = false` in that branch before the other values are copied. I could instead have `GetEntry()` guess the mode from whether any weeks are selected, but `MonthlyOnDays` is the flag the wizard's `NotMonthlyOnDays` toggles, so the loaded entry should set it directly. The date-based branch probably ought to set the flag to true explicitly as well, and that still needs a look.

The test should follow the real round trip. It builds a task through the wizard with `StartTypToMonthly`, `NotMonthlyOnDays`, Monday and the second week. It then wraps `wizard.GetEntry()` in a new `ItemViewModel`, as the entry dialog does when it opens a task for editing. It should assert that `MonthlyOnDays` is false and that `GetEntry()` on the reopened model still yields a `MonthlyDowTaskTrigger`.